The reserve popup code in MileLio.Commons.UI.OMS.ReservePopups still imports namespaces it no longer uses. These include the Entity Framework data namespace, MileLio.Common.Utils, MileLio.BL and the state-aware strategies namespace. Those stale references tie the UI layer to assemblies it shouldn't depend on. They should go so the file builds cleanly against the current project layout.

The file opens with a block of using directives, and some of them no longer match anything the popup code calls. These are System.Data.Entity, MileLio.Common.Utils (next to the MileLio.Commons.Utils it really uses), MileLio.BL and MileLio.Commons.UI.Util.StateAwareStrategies. The business layer is being split out. Report layout now sits beside CommonFacade in MileLio.Common.BL, and the BL itself is described as netstandard with no WPF. So references to an old MileLio.BL or to EF6's System.Data.Entity are probably dead weight here, and may even stop resolving.

I'm only removing directives, not changing code, so behaviour stays the same. The edge case is an extension method. Directives like System.Data.Entity bring in extensions such as Include or AsNoTracking, and removing them can break a call without any type name pointing to them. I'll confirm that the file compiles and that no extension from those namespaces is still called. No new test is needed; a clean build is the check.